This assigned unit should derive explicitly from the V1 assigned-unit manager, as its sibling units are being moved to do, so the base class resolves without ambiguity. The close-files branch after CommonTasks in TestComplete should key on the None ready state, in line with those units.

The class currently inherits from a bare Manager. Probably more than one Manager type is reachable through its imports, so I want to name V1.AssignedUnit.Manager directly. The related units are moving to the same base, some through the fuller Client.Plugin.Base.V1 path. Qualifying the name does not change which phases the unit overrides.

In TestComplete, when CommonTasks returns a non-Ok state, this unit first closes the files in both Jalralor folders if the state is Reboot. If that close fails, it returns the close state. The related units each test a different state here, such as KO, MessageOnly, NeedRecovery, False or Incomplete. They are all moving to None, so I am switching this check from Reboot to None as well. I keep the CloseAllFilesInJalralorFolders call and its arguments as they are.

The comment above the check still talks about Reboot, and the inner note says a file is locked by PowerPoint. Both need a look so they stay accurate. A test should pin three cases. When CommonTasks returns None, the folders are closed. When that close fails, the close state is returned. Any other non-Ok state is returned without closing anything.